ParseUnitSystem does not recognise the cable and fathom nautical unit systems and returns Unknown for them, even though UnitSystemToString gives each of them a name. As a result, Nautical_c and Nautical_f do not survive a save-and-reload or any other string round trip. Parsing should accept the names that UnitSystemToString produces for these two systems, matching case-insensitively like the other names.

ParseUnitSystem lowercases the candidate and compares it against a chain of known names, ending with the one that maps to Nautical_ft. Anything else falls through to UnitSystem.Unknown, and a null candidate throws because ToLower is called on it. The comments in both methods already admit that the Nautical_c and Nautical_f names from UnitSystemToString are not accepted by the parser. So any persisted setting for those two systems probably comes back as Unknown. I want to fix this in the parser rather than rename the output. Existing stored values and other callers may rely on the current strings.

I'll add two more branches to the chain, matching "nautical_cables" to Nautical_c and "nautical_fathoms" to Nautical_f, in the same lowercase-compare style. I still need to confirm that the switch in UnitSystemToString emits exactly those names, allowing for case. Then I'll update both comments so they say every listed system round trips. A test should check, for each enum value that UnitSystemToString names, that ParseUnitSystem of its output gives the same value back. It should also cover mixed-case input for the two new names and check that an unrecognised string still yields Unknown.